Several core types in the viewer carry opaque names that say nothing about their role. One is the viewer's own exception type, whose static helper prints debug stack traces. Another is the callable script function object returned by the script engine's function lookup. In this class they show up in a catch clause, in many debug-trace calls and in the callback parameter of the static link handler. Reading and maintaining the error handling and script-callback code is slow because of this. These types should have descriptive names used consistently across the project, with behaviour left exactly as it is.

Right now this class refers to two types whose names I find unclear. zgcZ is caught as an exception in one catch block, the one that then checks s_beForm and key 2229786 in xmKbQ. It also supplies the static printStackTrace_Debug helper that every generic catch (System.Exception e) here calls before returning, showing message 1020090000/1020090003, or falling through. zhfZ is the type of the callback parameter of the public static onLink_global. Elsewhere in the project it is what FindFunction results are tested against and cast to before ExecuteFunction runs them. The names give no hint of either role, and that is the whole problem. No logic is wrong.

I'm giving them descriptive names: ViewerException for the exception type and ScriptFunction for the script function type. The same effort renames zfmZ to OZDataObject and zhmZ to DataSetItem in OZReportTemplate, but this class uses neither of those. I thought about adding aliases or thin wrapper types so call sites could move over gradually. That would leave two names for one concept, and with types used in is checks and casts, a wrapper would break the type tests. A straight rename of the type and every reference keeps the semantics identical.

The catch clause matters most. It must still catch exactly the same exception type, or the s_beForm branch would stop firing or start catching more than before. The catch (zZhZ e) elsewhere is a different type and stays as it is. onLink_global is public static, so every caller passing a callback needs to compile against the new parameter type. The 3-argument call inside this class passes null, which is unaffected. I still need to check any reflection- or string-based lookup of these type names, and any serialization that might record them. A plain rename would miss those.

Every file using the old names has to move in the same pass: ButtonComponent, OZCBaseComponent, OZReportTemplate, the chart, thread and util classes, and others. Leftover references would fail to build, so a clean build is the first check. After that, a test should confirm three things. A ViewerException thrown inside the guarded block in this class still reaches the s_beForm branch. A script function found through FindFunction still passes the type check and runs. onLink_global still invokes a supplied ScriptFunction callback.